When a subassembly's code template is deleted but a generated proxy dll is still on disk, the static constructor returns early and leaves the forwarding fields null. Every later call then fails with a NullReferenceException. The existing proxy should be loaded and used as it is, so the subassembly keeps working.

The static constructor of CH_DE_Kabelkanalformstein_einzuegig_V2020 checks for the template file. In the branch where the template is missing but a proxy exists, it returns early. Nothing is loaded and the static fields stay null, so the first forwarding call throws a NullReferenceException instead of a clear error. The fix is to stop returning in that branch and fall through, so the code after it loads the existing proxy. b_Generateandcompileproxydll stays false there, so no regeneration is attempted. The other case is unchanged: with no template and no proxy, the flag is set, File.ReadAllText fails and the type initializer fails. I'll update the summary and the inline comments to match.

In the tests, the "proxy without template" case that expected a NullReferenceException no longer applies. The test should instead delete the template after a proxy was built and assert that the host still prints the previously generated Draw output.